In the banner example scene, the Back button runs off the bottom of the screen. It is 120 pixels tall but placed only 80 pixels above the bottom, so part of it is clipped, and after a banner shows, part of it sits under the ad. The button should fit fully on screen and, once a banner appears, end just above it.

The Back button in BannerScene's GUI code is drawn with a Rect at y = Screen.height - 80 - bannerHeight and a height of 120. Its bottom edge therefore lands at Screen.height + 40 - bannerHeight. Before OnAdShown sets bannerHeight, the last 40 pixels fall below the screen. After the banner arrives, the button is shifted up by the banner's height, but those same 40 pixels overlap the banner. The cause is a fixed offset of 80 that does not match the button's height of 120.

I'll make the vertical offset equal the button height, so the button's bottom edge sits exactly at Screen.height - bannerHeight. That is the screen's bottom at first and the banner's top afterward. I'll keep the x position, width and height unchanged. I'll also update the comment so it explains why the button moves. To check the fix, look at the scene with no banner, where the button should be fully visible and flush with the bottom. Then look with a banner shown, where the button should sit directly on top of the banner with no overlap.